The city hall dialog shows the hall's level, upgrade and revenue, but the player can't act on the upgrade from it. Its only buttons are the population and mastery info buttons. Starting the upgrade and paying gems to finish it early can only happen outside the dialog, so the dialog shows an upgrade the player can't trigger. The dialog should have an upgrade button that works only while the upgrade can start. It should also have a speed-up button that works only while an upgrade is running and shows the current gem cost. Both buttons should update right after they are pressed.

Today CityHallViewController is a thin dialog controller. It presents itself through PresentDialog and can open an info tooltip beside a button. CityHallView only holds the two info-button RectTransforms and passes their presses to ShowInfoTooltip. The model and behaviour already do the work. CityHall.Model has CanUpgrade, which takes the cell, and CanSpeedUpUpgrade, which takes the current time, plus UpgradeFertilizeCost. The behaviour has UpgradeBuilding and SpeedUpUpgrade. None of this reaches the dialog, so the dialog describes an upgrade it cannot start.

I'll keep the controller as the only thing the view talks to. On CityHallViewController I'll add CanUpgrade, CanSpeedUpUpgrade and SpeedUpCost as read-only properties, plus Upgrade and SpeedUpUpgrade, which call the behaviour. CanUpgrade needs the Cell, which I get with CityHall.GetComponent<Cell>(), so the file needs Belsavel.CellBoard. CanSpeedUpUpgrade uses TimeUtils.Now. I could let the view reach into CityHall directly, but that would be the only place the view goes around its controller. Keeping the model calls behind the controller also keeps the view easy to wire in the prefab: two Buttons, which need UnityEngine.UI, and a FontController for the cost.

The view gets a private Refresh. Configure calls it, and so does each of the new press handlers after it calls the controller. Refresh sets each button's interactable from the matching property. It sets the cost label from SpeedUpCost through CurrencyManager.Instance.FormatCurrencyString, and clears it when the speed-up button is not interactable. An empty label then means no speed-up is possible. Refreshing after each press matters: starting the upgrade should disable the upgrade button and enable speed-up in the same step, and speeding up should disable it again. I only refresh on Configure and on presses, not every frame. So if the dialog stays open while time passes, the buttons may be stale until the next press. That is probably fine for a short modal, but I should keep it in mind. The handlers also return nothing from UpgradeBuilding, so when the upgrade can't start, the disabled button is the only guard.

Other files need to change too. The test used to call SelectionManager.Instance.SelectObject and then UpgradeBuilding and SpeedUpUpgrade directly. To go through the dialog it needs a tap on the cell to open it. So AppCell gets an OnObjectTapEnded handler that selects its own gameObject when the tapped object is itself. The prefab also needs the new serialized fields assigned, and the buttons' OnClick events need to point at OnUpgradePressed and OnSpeedUpPressed.

The test should tap the cell through its TappableObject to collect revenue. It then lets the hall reach UpgradeReady and taps again to open the dialog. After running a frame, it finds the CityHallView and presses upgrade, then speed-up. Finally it checks that the level does not change until the upgrade completes and its CTA is tapped. This checks the whole path from tap to dialog to model, not just the model calls.